The update download sometimes breaks or leaves a bad installer behind. When a download is resumed and the server sends the whole file instead of the missing part, that whole file is tacked onto what was already saved, so the installer is corrupt. A server that gives no content length, or more data than it announced, makes the progress bar throw. If the patch part of a Patch1 update cannot be fetched, there is no clear error and responses stay open. Every failure should produce a clean error and never count as a successful download.

Right now, after `DownloadData` returns true, a Patch1 update opens the downloaded exe with `FileMode.Open`, seeks to its end, and fetches the `.shl` part with `WebRequest.Create(...).GetResponse()`. It then copies the stream in 4096-byte chunks and closes the two streams by hand. `webResponse` is never closed. Nothing in that block catches errors, so a failed `.shl` fetch probably escapes the handler. The user gets no message from the dialog, and the file on disk holds only the program part. The `DialogResult.OK`/`Close` step sits inside the same `if`, so it is tied to the first download only.

I want the patch step to be part of the download's success. I'll keep the result of `DownloadData` in a local `downloaded`. The patch block runs only when that is true and the state is Patch1. It goes inside a try. The file stream, the web response and the response stream become nested `using` blocks, so all three get released even when something throws. In the catch I show the message with `HS.Gui.MessageBox.Show` and set `downloaded` to false. The dialog closes with OK only when `downloaded` is still true afterwards. I'd rather catch here than push the patch fetch into `DownloadData`, because `DownloadData` is a general routine with its own progress and state handling, and the patch append is specific to this caller.

Inside `DownloadData`, a status of 200 and one of 206 are treated the same. The code probably asks for a range starting at the existing file length and opens the file for appending. A server that ignores the range answers 200 with the full body, and that body is then appended after the partial data. So once the response is in, if the status is OK and `fileStream.Length > 0`, I close the stream and reopen `filePath` with `FileMode.Create`. That starts the file again. I considered deleting the file and retrying, but reopening costs nothing and uses the body we already have. `startPos` probably still carries the old offset in that case, which only affects how full the bar looks. That needs a look.

The progress bar takes `(int) httpResponse.ContentLength` as its `Maximum`. When the length is unknown that value is -1, and a negative `Maximum` throws. The loop also sets `Value = (int) startPos`, which can go past `Maximum` if more bytes arrive than announced, or if `startPos` includes an earlier offset. Both would abort a download that is actually working. I'll clamp `Maximum` to at least 0 and cap `Value` at `Maximum`. With an unknown length the bar just stays at zero, which is honest.

On the failure path the method already closes `fileStream` before setting `ProgramState.Error` and returning false. It leaves `httpResponse` open, though, and that can hold a connection. I'll close it there when it is not null. Because the 200 case replaces `fileStream`, the existing close on that path now closes the new stream, which is what I want. I should check that the success path closes whichever stream is current.

Tests should cover four cases. A range request answered with 200 must leave a file exactly the size of the body. A response without a content length must finish without an exception. A length smaller than the data received must not throw on `Value`. A failing `.shl` fetch must show the error and leave the dialog without `DialogResult.OK`.